In the TCP test tool, tearing down the client link or the listener can break when more than one thread does it at once. The UI, the worker and the reader thread may all decide to kill the same connection at the same moment, and today two of them can both pass the null check on a stream or client. Then one can hit a null reference after another has cleared the field, or close the same object twice and log "Killed" twice. Teardown should close each object exactly once, log once, and never throw, however many threads call it together.

Right now TcpClientKillNetwork and TcpListenerKillNetwork each follow the same pattern for every field: check it for null, call Close or Stop through the field, then set the field to null. The check, the call and the clear are three separate steps. If the UI thread and the reader thread both enter, both can see a non-null nsTcpClient. The first closes it and nulls it, and the second then calls Close on a field that is now null. The same race affects instTcpClient, nsTcpListenerPeer, instTcpListenerPeer and instTcpListener, and a caller can end up logging "TcpClient Killed" or "TcpListener Killed" after another caller already did.

A lock around each kill method would fix it too, but that needs a lock object shared with every other place that assigns these fields, and it puts blocking on the UI thread. I want something smaller. Interlocked.Exchange with null takes the reference and clears the field in one atomic step. Only the caller that gets a non-null value back closes it, and only that caller logs. Because the field is nulled before Close runs, not after, the reader and worker threads see the link as down a little sooner. That fits the doc comment, which says nulling is how they detect it. I keep the same order: stream, then client, then listener.

This only makes the kill paths race-free against each other. Code that reads these fields and then uses them, such as a read on nsTcpClient, can still see a stream that another thread just closed. Whether those paths already handle ObjectDisposedException probably needs a look. A test should start several threads that call each kill method at once on a live connection. It should check that nothing throws, that each "Killed" message appears exactly once, and that every field ends up null.